The console message types that the assembler UI uses for errors, warnings, progress and source locations now live under the Tools Nyasm namespace instead of Zennonix. Code in this area that still refers to the old names will no longer compile. It needs to be brought in line so the build works again, and the console output users see must stay exactly as it is today.

Two methods here build console messages with fully qualified names, so the file has no using directive to fix. CheckIcbodySupport builds an error (error flag true, code 0, "not support ic body", no locations) when IcBodyListXmlSource does not support the body. The revision-warning loop builds a non-error message from revWarning.Message for one specific revision string. Both call Quaneno.Tools.Zennonix.ZennonixConsoleError and ZennonixLocation, which probably no longer resolve now that the tools library uses Nyasm. I plan to change only the namespace and type names to NyasmConsoleError and NyasmLocation. The constructor arguments and the _mw.WriteLine(GetConsoleText()) calls stay as they are. I will not add an import instead, because the other sites in this file are already written fully qualified and I want to keep that style.

The revision literal "ZENNONIX 2.71 [Build 250909.00]" is a product string, not a type name, so I leave it alone. The sibling files get the same rename in their using directives, progress messages, parser and linker error paths. Two of them also need new Asm.Configs and Asm.Util imports. A test should check that the console text for the unsupported-body error and for the revision warnings is byte-for-byte identical to what is printed now.